Restoring a saved file name mask fails when one of its parts has a tag that no longer matches any button on the panel. Loading should skip that unknown part, along with its text and combo choice, and restore the rest of the mask normally, without throwing.

When the mask parts string is parsed, each part is split into a tag, a text and a combo index. panel.Find looks up the tag, searching nested panels. If nothing matches, btn and newPanel stay null, and the existing comment already says such a part creates no element. The checks that follow only test whether partDetails[1] or partDetails[2] equals Strings.Null. So a part like "btnGone,x,0" reaches GetControlFromType with newPanel.Controls while newPanel is null, and that dereference fails. The fix is to require newPanel != null in both the text branch and the combo branch. The alternative is skipping the whole part early, but that would mean restructuring the loop body around code I haven't traced. Guarding at the point of use is minimal and keeps any per-part work that doesn't depend on the panel. I'll update the comment to say text and combo index are skipped too.

The existing test should be renamed and extended to assign "btnGone,x,0" after a valid saved mask, then the empty-string and null cases. That pins down that the setter doesn't throw on an unknown tag with non-null text and index.